The cleanup routine that closes EnduranceGamingProcess and EnduranceGamingProcess-UR can stop partway through. If one matching process cannot be accessed, for example because it runs with higher privileges, the error escapes and the remaining processes are never killed. I want it to skip such processes, keep going, and still log its exit.

Right now the routine gets the processes named "EnduranceGamingProcess", then those named "EnduranceGamingProcess-UR". For each one it logs an attempt and calls p.Kill(). The only exception caught is InvalidOperationException, which covers a process that has already exited after enumeration. Kill can also throw Win32Exception when the process cannot be accessed or terminated. Access being denied is the usual case, for example a process owned by another user or an elevated one. That exception is not caught. It leaves the loop, so later matches are skipped, the second name lookup never runs, and the EXIT log line is never written.

The fix is to catch Win32Exception next to InvalidOperationException in both loops, and to add the System.ComponentModel using. I am leaving out a catch-all for Exception so that real bugs still show up. I also need to update the comment above Kill, since it says only exited processes cause the throw. A test should set up a process that cannot be killed before others that can. It should check that the later ones are still killed and that EXIT is logged.